The login flow in LoginController reads the signed-in social user's id and display name in several places. Each read is wrapped in an explicit cast of Social.localUser to IUserProfile, including inside a debug log line. These casts add nothing, since the local user already exposes these members, and they make the authentication callbacks harder to read. The code should read the id and userName directly, with the same behavior as today. This fits a wider cleanup of redundant casts across the project's UI and login code.

Right now every place in LoginController that needs the signed-in player's identity writes ((IUserProfile)Social.localUser).id or .userName. This happens in three spots. The first is the fresh authenticate path that calls SaveSocialUserInfo. The second is the check that compares userInfo.UserName with the social id before saving a different user. The third is the achievements path that logs and calls SwitchToSocialUser. Social.localUser is typed as ILocalUser, and that interface extends IUserProfile, so id and userName are already reachable without the cast. The cast never changes which object is read or what value comes back. It is only noise in deeply nested delegates.

I will drop the casts and access Social.localUser.id and Social.localUser.userName directly. An alternative is to store the local user in a local variable once per callback, which would also shorten the lines. I prefer the smaller edit: it keeps each call site exactly where it is, keeps the arguments to SaveSocialUserInfo and SwitchToSocialUser in the same order, and keeps the Debug.Log text the same. Reading the property fresh each time matches the current behavior.

There are no real edge cases. Because the interface relationship makes the cast an upcast, it cannot fail at runtime, so removing it cannot introduce or remove any exception. The comparison against userInfo.UserName still compares the same string. I will keep the IUserProfile import in case other code in the file still needs it. Alongside this, I am making the same style of cleanup elsewhere, such as replacing (bool) casts on Unity objects in IconButton with direct checks. For testing, it is enough that the project compiles and that a login with an existing user and with a different user still saves and switches using the same id and name.